The shared libraries this add-on depends on are being rebranded: the MG2S_ClassLib, MG2S_SBOClass, MG2S_Mail, MG2S_ZIP and MG2S_Waiter namespaces become IXVINOR_-prefixed, so the EDI validation code and the format classes no longer build against them. The code also scatters raw interop release calls on DI API recordsets and user-field objects, including in error paths where the object may never have been created. The EDI controls should compile against the renamed libraries and release COM objects through one shared project routine, with unchanged validation results.

Today clsControles imports MG2S_ClassLib, MG2S_ClassLib.Objets and MG2S_SBOClass. It runs queries through several DI API recordsets: sboRecordSet, sboRecordSet2, sboRecordSet3, a per-product rsprd inside the line loop, and RsOrig in the two helpers near the end. Each is freed by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The two big validation routines release all three recordsets twice: once before returning whether statut equals clsDocBaseEDI.en_statusB1EDI.Waiting, and again in the Catch block before the error goes to the status bar when sboApp is set. The helpers release RsOrig in their Catch and rethrow, one with Throw and one with Throw ex.

The immediate need is the namespace rename. Once the libraries ship as IXVINOR_ClassLib and IXVINOR_SBOClass, the old Imports break the build, so I switch them to the new names. Nothing else in this file refers to the old prefix in code, but Format_BaseEDI holds a fully qualified MG2S_ClassLib.Objets.StrClean call, so a plain Imports swap is not enough project-wide. I will search for qualified references as well. The string literals that name user fields, such as "MG2S_EDI_CPLSeuil" in Format_CLIENTCALVAREX, are database column names, not namespaces. They stay as they are, or existing companies would lose their fields.

While I am in every file anyway, I route each release through modFileFormatTools.ReleaseComObject rather than calling Marshal. I could keep the Marshal calls and only fix the Imports, but the same call is copied across clsControles, Format_BaseEDI, Format_BaseEDI_Carton and Format_CLIENTCALVAREX. One project-level routine gives a single place to decide how a DI object is freed. Whether that routine already exists in modFileFormatTools, or still needs writing, I have to check. It must take any object, since it receives recordsets, oUserField and oUpdRs.

The edge cases sit in the Catch blocks. If an exception is raised before sboRecordSet2 or sboRecordSet3 is created, or before RsOrig is assigned, the Catch passes Nothing. Marshal.ReleaseComObject throws on a null argument, and that would replace the real error. The new routine should do nothing when given Nothing and should not throw. That way the status bar message, or the rethrow in the helpers, carries the original failure. For the same reason it should not throw when an object was already released on the normal path. It also has to keep the current effect on a live object, so recordsets do not pile up in the DI connection during long runs.

The control flow stays as it is: the Return on statut, the status bar call, Throw versus Throw ex, and the release order. Only the call that releases changes. Beyond this file I need to update the other format classes the same way, and check the project references and any Imports in files I have not opened yet, since a missed one will only show at build time.

A test should run the control routine on a staged order that passes and on one that fails, and confirm that the Waiting-based result matches what it was before. It should force an exception before the second and third recordsets exist and confirm that the error text, not a null-argument error, reaches the status bar or the caller. Calling the release routine directly with Nothing, with a live recordset, and twice on the same object should raise nothing. A full build also proves that no MG2S_ namespace reference is left.